In the methods that add up IR and DR score totals across Responses, the local that holds each response's score count is called wmtResponse. That name is misleading: the value is a count, not a response. It should be renamed so readers are not confused. Behaviour must stay exactly the same.

Two aggregation loops walk over Responses. One reads response.IRScoreCount and the other reads response.DRScoreCount. Each keeps totalScore as a nullable int that stays null until some response has a non-null count; at that point it is set to 0. The local that holds the per-response value is named wmtResponse, and it is unclear where that name comes from. It suggests a response object, which makes the null check and the code that accumulates into totalScore harder to follow. I'm renaming it to scoreCount in both methods because that describes what the value is.

This is a pure rename inside each loop. The null-handling semantics stay the same, including a null total when no response has a count. I'll check the rest of each loop body so that every later use of the old name is updated too, otherwise it won't compile. No test needs to change; existing tests of the totals should pass unchanged.